GameManager's public interface has been reworked. Members such as CurrentPlayerId, Colonies, Skulls, Notoriety, SetNotoriety, SaveColony, BattleLeagueId, BrawlNr and AddGems are gone or renamed. BuffManager no longer offers GetBuffMultiplier. RaidManager still uses all of the old members, so it no longer builds, and that blocks the rest of the game.

RaidManager should use GameManager's and BuffManager's current interface while keeping raid behaviour the same. That covers the server request URLs and payloads, the after-attack hash key, loot and skull rewards, notoriety reporting, colony saving, hidden-stash scaling and the battle-ad bonus.

RaidManager talks to GameManager in many places. It looks up the current colony in GameManager.Instance.Colonies and builds the "/available_glory/", "/afterattack/" and "/attachreplay/" URLs from CurrentPlayerId. It also uses CurrentPlayerId as the "attacker" field in attack payloads and inside the MD5 key for the after-attack post. It adds looted skulls with Skulls +=, reads and sets notoriety through Notoriety and SetNotoriety, and saves colonies with SaveColony. For brawl matches it sends BattleLeagueId and BrawlNr. The battle-ad bonus goes through AddGems with PremiumResourceYieldType.BATTLE_AD. The hidden-stash scaling calls BuffManager.GetBuffMultiplier. None of these members exist in the reworked GameManager and BuffManager, which is why this file fails to compile.

Each old member has a clear counterpart in the new interface. CurrentPlayerId maps to GetPlayerId(), Colonies to GetColonies(), and SaveColony to PostNewStateOfColonyData. Notoriety is now called troop level, so it maps to GetTroopLevel and SetTroopLevel. The brawl league and number now live on LocalPlayerData as GetBrawlLvl and GetBrawlNr. Gems are pearls, added through ChangePearls with a PearlSource, and the buff lookup is GetBuffValue. HUDPanel and OffersManager move to GetPlayerId, GetTroopLevel and the skull accessors in the same way, so this is part of one sweep and not a local fix. I could add compatibility wrappers under the old names on GameManager. That would keep two vocabularies alive and hide the notoriety-to-troop-level rename, so I prefer to update the call sites directly.

Most replacements are mechanical, but a few need care. Skulls += skullsLooted becomes SetSkullAmount(GetSkullAmount() + skullsLooted). That is equivalent only if the setter has no extra side effects compared with the old property setter, such as firing a change event twice or clamping. It probably behaves the same, but I should check. The notoriety callback now calls SetTroopLevel and then derives notorietyForAttack from GetTroopLevel() minus notoGained, which is the server's notoriety less notoriety_gained. That depends on GetTroopLevel returning the value just set and not a cached or recalculated figure.

The hidden-stash code divides 1 by GetBuffValue(true, HIDDEN_STASH) and, in an enemy stronghold, multiplies by GetBuffValue(false, ...). The old name promised a multiplier. I need to confirm that GetBuffValue returns the same multiplicative value, 1 with no buff, and not an additive bonus or zero. Otherwise stash amounts change or the division blows up.

Two replacements change meaning slightly and need a look. The brawl "league_id" field now comes from GetBrawlLvl. I need to be sure that is the same identifier the server expects for a league. The battle-ad pearls are reported as PearlSource.AD_REWARD where they used to be BATTLE_AD. The amount is unchanged, but any analytics that separate battle ads from other ads may lose that split. I'll check whether a more specific source exists.

For testing, the after-attack hash key, the request URLs and the attacker fields should produce exactly the same strings as before for a given player id, since the server validates them. Skull rewards should add on top of the existing balance. notorietyForAttack should equal the server's notoriety_gained. Colony tries and results should still be posted after a colony raid. The stash multiplier should be 1 when no HIDDEN_STASH buff is active and scale correctly in enemy strongholds.